The property-editing control, and the shared code around it, is full of small spelling mistakes and awkward names. There are region labels like "Stracture Variable" and "Conponent Creation". Local variables are called headerated, commentated and tootiptext. One flag is computed with a redundant "? true : false". A nested type is written out with its full namespace path even though the code already sits inside that class. This makes the code harder to read and search. The wanted outcome is a clean-up of names and expressions only, with no change in behavior for any caller or user.

PropertyControl builds its editing UI by reflection. It walks the properties of ItemSource, reads each control attribute, and works out three strings per property. The first is the label text, taken from Header or else the member name. The second is the check-box content, taken from Content or else the member name. The third is the tooltip, taken in order from the Description attribute, then Tooltip, then the attribute's Description, and otherwise null. These three strings live in locals named headerated, commentated and tootiptext. The names are misspelled or say nothing about what the strings hold, so anyone reading the String, Double, Int64 and Boolean cases has to trace them back to learn what they are. The group box header also reads headerated, so it uses the same label text.

I plan to rename them to headerText, contentText and tooltipText. The names state the role of each string, and tooltipText fixes the obvious typo. Because they are method locals, the rename can't reach outside the method. I only need to catch every use: the declarations, each branch of the if/else chains, the header TextBlock, the GroupBox header, and the ToolTip and Content setters in each type case. Missing one would fail to compile, not misbehave silently, which makes a pure rename low-risk.

A few other fixes in the file fit the same pass. The region labels "Stracture Variable" and "Conponent Creation" become "Structure Variable" and "Component Creation". Regions have no effect on the compiled code. IsJapanese compares the UI culture name to "ja-JP" and then adds "? true : false", which does nothing, so I drop the ternary and keep the comparison. The resulting value is the same bool. In the ByteArray case the code creates a Shared.Control.PropertyControl.FlagContainer through its fully qualified name. This code runs inside PropertyControl, and the doc comment on the tag object describes that type, so plain FlagContainer should resolve to the same nested type. I'll check that no other FlagContainer in scope could shadow it.

The same clean-up reaches other shared files. ShowPrinterDaialog becomes ShowPrinterDialog. That is a public method, so every caller of the old name has to be updated in the same change, or the build breaks. I still need to search the solution for those callers. INCH2MM names its parameter mm, which is misleading, so it becomes inch. The arithmetic stays the same, because this is naming work, not a fix to the conversion factor. I'm also removing a duplicate using of Shared.Print inside that same namespace and two alias usings, DSize and DSSize. Before dropping the aliases I need to confirm nothing in that file still refers to them. Elsewhere there is an unused assembly local in Colors, misspellings like capabilites and descendent, and a type check followed by a cast in TreeViewExtension. That check becomes a pattern-matching declaration, which also keeps the cast from being repeated.

I considered leaving the public method name alone and adding a correctly spelled wrapper. That would keep two names for one operation, and as far as I can tell these helpers live in the project's own shared code, so fixing the callers directly is cleaner.

A test of behavior should pin down that nothing changes. A property with a Description attribute still gets that tooltip, and one with no Header still shows its member name. The Boolean check box still shows the resolved content text, and a group box still takes its header from the label text. IsJapanese should still be true only when the UI culture name is exactly "ja-JP". Beyond that, a successful build of the whole solution is the real check that every renamed identifier and caller was updated.